Saving a variable tare whose tare or maximum tare lies outside the allowed 0.002 to 99.995 range is accepted as long as the other value is in range. For example, a tare of 0,001 with a maximum of 10,000 gets through. Either value out of range should be rejected with message 16502.

The save validation in persistence throws DadosInvalidosException("16502") only when the tare type is not TaraFixa and both Tara and TaraMaxima fail Validador.ValidaIntervalo against 0.002M to 99.995M. The two negated checks are joined with AND, so one value in range is enough to let the record through. What I want is that the record fails when either check fails. That means joining the two with OR and putting them in parentheses, so the non-fixed-type guard still applies to both. Without the parentheses, the TaraMaxima check would fire for fixed tares too. The earlier checks, Tara >= TaraMaxima giving 116756 and the date stamp after validation, stay as they are.

The same AND sits in the MGV6 persistence class and in the tare form's field validation, so those need the same correction to stay consistent. The form comment describing the old behaviour also has to change. Tests should cover four cases. A variable tare of 0,001 with a maximum of 10,000 is rejected. A tare of 1 with a maximum of 100 is rejected. Both values in range are accepted. A fixed tare skips this range check.